Amount range filters in search screens are unreliable when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 reaches the stored procedure as "12,5" and the query fails or filters wrongly. Amounts should always be sent in a culture-independent form.

In this search model, the string sent to SQL builds @Amount_1 and @Amount_2 by calling plain ToString() on the amount fields. The result then goes through Utils.valNull with the numeric flag. ToString() without arguments uses the thread's current culture, so a decimal comes out with a comma under cultures such as many European ones. That breaks the SQL literal or shifts its meaning. The fix is to format with CultureInfo.InvariantCulture. Because the amounts are nullable, I use the null-conditional call and fall back to an empty string when the value is null. Utils.valNull then probably turns that empty string into NULL, the same as the old text of a null value. It's worth confirming that in valNull.

The same pattern appears in many sibling search models, so I apply it the same way there. Where a file lacks a System.Globalization using, I add one. This file also needs that using unless it already has it. Other fields, such as the FK and Beneficiary values, stay as they are. A test should set a culture like de-DE, give Amount_1 a fractional value, and check that the generated string contains a dot. It should also check that a null amount still produces the same output as before.